Assigning to isdeletedItemRetentionSet or isfileVersionsSet currently does nothing. The "field specified" flags never change through these properties, so callers cannot mark or clear those fields as set. Writing the property should actually update the flag that getFieldValue reports.

Right now the setters for isdeletedItemRetentionSet and isfileVersionsSet assign the backing field into the `value` parameter rather than the reverse. That compiles, because `value` is an ordinary parameter, but the assignment is thrown away. deletedItemRetentionFieldSpecified and fileVersionsFieldSpecified therefore only move when the corresponding data setter raises them. Writing false never clears them, and writing true on its own never raises them. The fix is to swap the operands so the backing field takes `value`. I'm also updating the doc comment on deletedItemRetentionFieldSpecified, since it currently claims only the data setter raises it.

Removing the setters to make the properties read-only is the other option. I'm rejecting it because code that assigns them probably exists, and it expects the write to work. Other "is…Set" properties in the file likely share this reversed pattern and still need a look. A test should pin down two things: setting each property to false after assigning data makes it read false, and setting it to true on a fresh object makes it read true.